Two flow-rate settings on the Mercury SA node misbehave. When the node reads its initial values from the instrument, bound views never see the initial total volumetric flow rate, because no change notification is raised. The balance purge flow rate read at startup is pushed back to the device and logged as a user setting change, although it is only a read. Also, when several quick changes are made, an older failed change can roll the value back over a newer one. The displayed value must always reflect the device and the user's most recent change.

Today the initialization path reads two values from the instrument. SAGetTotalGasFlowRate writes straight into _totalVolumetricFlowRate and raises no property change, so anything bound to TotalVolumetricFlowRate keeps showing the default until something else triggers a refresh. SAGetBalancePurgeFlowRate goes the other way. It assigns through the BalanceFlowRate setter, which saves the old value, logs "Balance Flow Rate changed to", and starts a background SASetBalancePurgeFlowRate-style command. A plain read therefore becomes a write to the device and a logged setting change whenever it differs from the field's default.

The fix for initialization is to treat both reads the same way. I set the backing field directly and then raise RaisePropertyChanged for the matching property name. Views get notified, and neither value goes back to the instrument or into the log. I prefer this over adding a "silent" flag to the setters. The setters already serve the user-change path, and a flag would add state that every caller has to remember to use.

The harder problem is in the setters. Each one captures temp, updates the field optimistically, raises the change, and starts a Task on the thread pool to send the command. On failure it restores temp. Quick changes can run concurrently. Say change A (old 1 → 2) and change B (2 → 3) are in flight and A fails after B was applied. A then writes 1 back, and the UI shows a value that matches neither the user's intent nor the device, assuming B succeeded. The old comment even says the rollbacks "are not ordered." The reads and writes of the field also happen on different threads with no synchronization.

I plan to give each property a sequence counter, incremented under a shared lock together with the capture of temp and the field update. The background task keeps its own sequence number. On failure it takes the lock and reverts only if its number is still the latest, and otherwise returns without touching the field. The notification is raised outside the lock so no handler runs while the lock is held. One lock object for both properties is enough, since contention is trivial. Reordering the sends themselves is out of scope. Arrival order at the device stays unordered, and I'll keep the comment honest about that. Serializing the sends through a queue would also fix it, but it changes the non-blocking character more than I want.

For edge cases: if the latest change fails but an earlier one also failed, the latest revert restores its own temp, which was the optimistic value of the earlier change. That value may not match the device, which is a limit of revert-to-previous. I'm not trying to solve it here. The initialization writes don't bump the sequence. They probably run before any user change, but that deserves a look. The no-op guard for unchanged values stays as it is.

Tests should cover three things. After initialization, a PropertyChanged event fires for both TotalVolumetricFlowRate and BalanceFlowRate, and no set command or "changed to" log line is produced for the balance rate. With a mocked instrument where the first of two rapid sets fails after the second is applied, the property keeps the second value. When only the latest set fails, the value reverts and a notification is raised.